The map scene's UI built for the tests (background, map panel, buttons, invitation panel) is left on the default layer. The real UI sits on the UI layer, where the UI camera looks for what it draws and what taps hit. Put the whole map UI on that layer, so the map tests exercise the same input path as the game.

Today the map UI root is assembled from bare objects: the transition player, the buttons, "TextureInvitation" and "Panel - Sprite Buttons". None of them is given a layer, so they all stay on the default one. The UI camera probably filters both rendering and raycasts by layer. If so, taps routed through it would miss the map's buttons, and the screen mask would not compete with them the way it does in the game. The map tests depend on exactly that, for example that a building tapped while the map zooms is ignored.

I set the layer once, after the whole hierarchy is built, by walking `GetComponentsInChildren<Transform>(true)`. Passing true reaches inactive children such as the "NewFlag" markers, and the root is included in the walk. I keep this out of the shared `Child` helper because the stores and dialogs reuse it, and changing their layers is a separate question. `LayerMask.NameToLayer("UI")` returns -1 if no such layer is defined, so the project's layer setup still needs a look. A test should pin down that a tap lands on a map button, and that it is blocked by the mask while the map zooms.